In the keyboard menu editor, the menu's layer and its host are plain text fields. To tie a menu to a shift layer, a user has to type the layer's internal mask string. To choose what steers the keyboard, they have to know descriptors like the pad's stick names. Both should be pickers. The layer picker should offer no layer (every layer), each of the slot's layers by the names shown on the pad page's layer tabs, and the stored layer marked as missing if the slot no longer has it. The host picker should offer the left stick, the right stick, the touchpad, and any custom recorded host.

Right now MenuEditorItem exposes LayerMask and HostDescriptor as pass-through string properties over Entry, each going through Write. The view can only bind them to text. Nothing in the item knows which layers the slot has or which hosts the engine understands. The engine side now does real work with both values. OskHost opens and closes a menu as the slot enters or leaves the layer that holds it open. KeyboardMenuDefaults gains LeftStickHost, RightStickHost and TouchpadHost as the known hosts, with none set meaning the left stick. A typo in a free-text box would silently break that, so the editor needs lists of valid choices.

For the layer, I'll have the pad page pass in the slot's layers as an init-only Layers sequence of ShiftLayerInfo, defaulting to empty. The item shouldn't reach into settings to find them itself. It already lives under the pad page, and the page knows the layer tabs. LayerOptions is built on each read. The first entry is "" labelled Common_None, then each layer's mask with its name. If the stored mask matches none of those, it gets one more entry labelled with Menu_Layer_Missing_Format. That keeps an orphaned value visible, and the selection never has to be null. LayerChoice is simply the option whose Value equals LayerMask. Because the missing case is always appended, First can't throw. Setting it writes LayerMask, and a null value is ignored, since combo boxes push null while their items are rebuilt.

The host works the same way. There are three fixed options, the third being the touchpad labelled "touchpad 1" through Menu_Host_Touchpad_Format. A non-empty descriptor that isn't one of them gets a custom entry showing the raw descriptor, which covers hosts recorded with the host input button. HostChoice treats an empty descriptor as LeftStickHost, which matches the engine's default, so it also always finds a match. One quirk comes with that. Opening a menu with no host shows the left stick, and picking the left stick then stores the explicit descriptor instead of "". That is harmless, because both mean the same thing.

Notifications matter here because the lists are computed. LayerMask and HostDescriptor now check Write's result and only raise the dependent properties when the value actually changed. That avoids loops when a choice setter writes back the same value. A change in the slot's layers happens outside the item. That's why RaiseLayerOptions is public, so the pad page can call it when layers are added, renamed or removed. I still need to check that the page does that for every existing menu item. I also need to check that it passes Layers when it builds items, including on AddKeyboardMenuCommand.

Elsewhere I need the new strings, Menu_Host_LeftStick, Menu_Host_RightStick, Menu_Host_Touchpad_Format, Menu_Host_Custom and Menu_Layer_Missing_Format, along with the MenuHostOption and MenuStringOption types. The view's text boxes need to become combo boxes bound to the options and choices. OskHost's view building now shows the host as the Move hint.

A test should pin down the whole path through the view model. Add a layer on a PadViewModel and record its activator. Add a keyboard menu and select LayerChoice from LayerOptions by the value "Shift1". Set LayerHoldsOpen, then hold the activator and assert the keyboard opens, and release it and assert it closes. The test should also show that the opening input only counts while the slot is on the menu's layer. Smaller checks are worth having too. An empty LayerMask selects None, a stale mask shows up as the missing entry, and an empty host selects the left stick.